When the Swap or Shuffle power moves tiles into a group of matching numbers, the group just sits on the board unmerged. It should merge and cascade the same way a placed tile does. Otherwise these powers leave the board in a state that normal play never produces.

The powers probably rearrange tile values and redraw, but never run the merge check that placing a tile triggers. So three 1s that a swap joins stay as three separate 1s. The fix should reuse the existing merge path after the tiles move rather than write a second one. Swap can create a group at either of its two cells. Shuffle can create groups anywhere, and merges can chain.

I'll add a rule test driven through UsePowerForFree. For Swap, the board is "1 1 2 ." over ". . 1 .", and I click cells 2 and 6. That joins three 1s in the top row, which must merge into a 2 at cell 2, leaving ". . 2 ." in both rows. For Shuffle, a board of fifteen 1s and one gap must cascade all the way down to a single filled cell, which pins down that chained merges resolve fully.